Across the view models, the shared application object is reached through a member called `asp`. It provides the playlist, favourites and tag managers, settings, logging, the watchable thread and usage tracking. The name says nothing about what it is, so anyone reading a view model has to go and look it up before the code makes sense. I want this accessor to have a clear, descriptive name, used the same way in every view model. Behaviour must not change: playlists, biographies, album commands and service logins should work exactly as they do now.

In the playlist view model, `asp` does a lot of work. `OnInitialised` uses it to get the current playlist from `PlaylistManager.GetPlaylist(iDatum)`. `MediaEndpointFavouritesManager` exposes `asp.FavouritesManager`. The group-header getter reads `asp.TagManager`. The reorder, playlist-delete, rename and track-delete commands all go through `asp.PlaylistManager` and then call `asp.Track` with an "EditPlaylistAction" event. The rename command also compares tag keys against `asp.TagManager.Container.Title`, `Playlist.PlaylistTitle` and `Playlist.Title`. So the member is this class's main route to the application, and its name is the least readable part of each of those lines.

The other view models use it the same way. The biography and composer view models read artist, composer, title and artwork tags through it and pass `asp.WatchableThread` and `asp.Log` to `KazooInfoFactory.GetInstance`. The album commands call `asp.Track` and serialise through `asp.TagManager`. The service login view model reads and writes usernames and passwords through `asp.Settings`. The member is probably declared once on a shared view-model base class. That means the rename starts at that declaration and every reference has to follow it, not just this file.

I'm going with `Model`. Every access already reads as "ask the application model for X", and `Model.PlaylistManager` or `Model.TagManager.Container.Title` says exactly that. I thought about adding `Model` as a second property that forwards to `asp`, but then there would be two names for the same thing and no reason to ever remove the old one. I also thought about injecting the individual managers into each view model. That would change how view models are built, which is far more than a rename needs. A straight rename leaves every call, argument and callback as it is.

Behaviour has to stay identical, so I will replace only the receiver. In the rename command, the three title keys still get a new `MediaValue` and every other tag is still copied unchanged. The move, update and delete callbacks still replace `iPlaylist` with the returned version. The error callbacks still publish the same failure notifications. The tracking event names and their "Action" values of "Reorder", "PlaylistDelete", "PlaylistRename" and "Delete" must stay exactly the same, because anything reading those analytics matches on those strings. The track-delete command's `Track` call is indented oddly. I will leave its position alone so nothing moves in or out of a callback by accident.

The compiler will catch any C# reference I miss, because the old name will no longer exist. What it will not catch is a reference by string, such as a binding path, reflection, or a subclass in a platform project built separately. Those still need a search before I call this done. I also need to check that no existing member called `Model` on a derived view model would now hide the base member or conflict with it.

For testing, the main point is that nothing changes. The solution, including the platform heads, has to build with no remaining uses of `asp`. Existing view-model tests should pass unchanged. If there is coverage for the playlist commands, it should confirm that reorder, rename, playlist delete and track delete still call the playlist manager with the same playlist and track lists, still update `iPlaylist` from the callback, and still send the same tracking event names and action values.